In the entity managers, local variables and parameters have unclear or misleading names. Examples are rTopicfollowup, se, and a MeetingID parameter that actually holds a meeting type ID. The code should read clearly without its behaviour changing, so future maintainers don't misread what each value holds.

In this manager, the method that collects follow-ups for a meeting loads the meeting's MEETINGTOPICS ordered by TOPICORDER. It then gathers the results of GetFollowupsForTopic for each MEETINGTOPICID into a list called rTopicfollowup and returns that list sorted by ASSIGNEENAME. The name rTopicfollowup is unclear, so I'm renaming it to followups. The loop, the query and the sort stay as they are. The comment about TOPICFOLLOWUP.TOPICID holding the meeting-topic link id stays too, because it still describes real behaviour and this is a readability pass, not a fix for that quirk.

The same cleanup goes across sibling managers. GetMeetingTypeByID gets a meetingTypeID parameter, and its comment no longer has to apologise for a misleading name. The se local in GetSetting becomes setting, and the casts in that file that do nothing go away. The presenters temporary gets inlined. Renaming a C# parameter could break any callers that pass it by name, so that probably needs a look. Otherwise, existing tests should pass unchanged, since nothing observable changes.